The Cuisine test driver has no scenario that checks whether Groundwork's planting rules respect Cuisine's soils. A YAML rule can limit a sapling to the Swamp, yet Cuisine's spore soil should still let the toadstool be planted. We need an in-game scenario that reports each of these planting outcomes.

Right now the Driver class in CuisineDriver picks its coroutine from a switch on the scenario name. Cases such as "cells-client", "cell-overlay" and "marker-overlay" are there, and any name it doesn't know falls through to Idle. The class is sealed and sits in one file. I want to put the new planting scenario in a separate helper file, tied to job 7 of issue 16, so the core driver doesn't keep growing. That means making Driver partial and adding a "planting-rules" case that calls PlantingRules. The CompatDriver gets the same split for its PoV and CraftFrom scenarios.

The scenario loads growth YAML that limits VC_Sapling_Toadstool and sapling_carrot to the Swamp. It builds a toadstool prefab by copying the carrot sapling, places the spore soil, and reports the biome. Then it tries the toadstool on the spore soil and on plain ground, and the carrot on the spore soil. Last it clears the rules and tries the carrot again. The test should pin down that the toadstool is planted on spore soil but not on plain ground, and that the carrot is refused under the rule but planted once the rules are empty.